SceneControl is hard to read because several local variables have meaningless or misleading names. In the singleton accessor and in the stage-loading code, locals named `gameObject` hide the component's own `gameObject` property, so a reader can't tell at a glance which object is being scaled or kept alive. Other locals are called `num`, `text` and `gameObject2`. I want these renamed so each name says what the value is: the controller object, the guide step, the loaded level, the stage prefab instance. Nothing about how scene loading, the guide-step skip or stage scaling behaves should change.

Today the static `Instance` getter builds a new GameObject named "SceneController", marks it with DontDestroyOnLoad and adds the SceneControl component to it, all through a local called `gameObject`. The guide-step logic takes the larger of `localGuideStep` and `RoleInfo.TutorialStep` into `num`, stores it, and bumps it to 20 if it falls in the range from 8 up to but not including 20. `OnLevelWasLoaded` copies `currLevel` into `text` and branches on "MainScene", "Load", "Fight" and "GameStart". For other levels it instantiates a stage prefab into a local `gameObject` when the asset bundle has it, or, in the else branch of the enclosing check, into `gameObject2` from Resources "DefaultScene/Stage", and scales either one to 1.1, 1.1, 1.

The problem is only about names. `OnLevelWasLoaded` is an instance method of a MonoBehaviour, so a local `gameObject` there hides the inherited property. Anyone reading `gameObject.transform.localScale` could reasonably think the controller itself is being scaled, not the freshly instantiated stage. The getter's local is less risky, since a static context can't reach the property anyway, but it reads the same way. `num` and `text` hide meaning that the surrounding comment and the string comparisons have to supply.

I'll rename them to `controller`, `guideStep` and `stageObject`. For the level check I'll compare against the `currLevel` field directly and drop the `text` alias, rather than giving the copy a better name. The alias adds nothing: it is assigned from the field on the line right before it is used. Both stage instances can share the name `stageObject` because they sit in sibling if/else blocks, and C# allows the same local name in non-overlapping scopes. Nothing in the enclosing scope uses that name, so there is no conflict.

The one behavioral question is dropping the snapshot. With `text`, every comparison saw the value as it was at entry. Reading `currLevel` each time would differ only if something between the comparisons reassigned the field. The "Load", "Fight" and "GameStart" checks are nested ifs that run before any call in that branch, so they agree. The MainScene branch is chosen by a single check at the top. I should still look at whether anything called from those branches, such as the notification or `GameStart.Instance.Init()`, can write `currLevel` in a way that matters. Probably nothing does. No other file references these locals, so nothing else needs changing.

Testing should show that behavior is identical. The controller singleton is still created once and survives scene loads. A stored step of 12 still becomes 20 and is sent to the server, while steps below 8 or at 20 and above pass through unchanged. Loading "MainScene", "GameStart" and a stage level still takes the same branches, and the stage instance, not the controller, gets scaled to 1.1 on X and Y.